The field-gimmick tests don't cover the lost object that is rebuilt from materials. Nothing checks that walking up to it opens the generate window under its name ("Decayed Shrine"), or that confirming the build uses up the required part. Nothing checks that it is saved as released, disappears, and stays gone after the map is re-entered. A regression in any of these steps would slip by unnoticed.

The existing tests in this fixture set up a gimmick with Before<T>() and drive it through input. They then assert on the state of GameStateManager and EventManager, and use Reenter() to check persistence. The lost object, FieldGimmickLostObject, has no test yet. It differs from the others because its interaction goes through the generate UI instead of a plain event. So I want a test that owns the whole path. First it gives the player the one material that the first map's enemies drop, ITM_STR_0001. Then it walks north into lost.IsRange using the helper GenerateTests already has, rather than writing a second walking routine. Then it waits until uiGenerateSystemWindow is showing and no longer animating.

Checks to pin down: some Text child of the window reads "Decayed Shrine". Space opens uiSystemSelectWindow, and a second Space confirms. After that, the test waits until neither isRunningGenerate nor isRunning is set and the state is back to STATE_FIELD. The outcome assertions are that possessionNumber of ITM_STR_0001 is 0, that IsLostObjectReleaseKey("LOP_0001") is true, and that the gimmick's GameObject is inactive. After Reenter(), FindObjectOfType should return null, so a released object isn't spawned again. "LOP_0001" is probably the key of the first map's object, and I still need to confirm that against the map data.